In three of the lazily built record definitions in the Ragtime.Metadata namespace, each builder lambda stores the result of builder.Build(this, null, 0) in a local variable and then returns that variable on the next line. The wanted outcome is to return the built value directly. This removes noise and keeps the three factories consistent, with no change in behaviour.

Each of the three lambdas follows the same pattern. It fills builder.Fields from dimensions, measures, turnover fields or dimension-sourced fields, cloning with b.Clone(builder) where the code calls for it. It then calls builder.Build(this, null, 0), assigns the value to a local named result, and returns it. The local is never read anywhere else and has no side effect, so it only adds a line and a name to each factory. This is purely a readability cleanup, and the three blocks should stay parallel.

I will replace each assignment and return pair with a single return of the Build call. The arguments stay as they are: this, null, and 0. The order of the AddRange calls stays the same, so the built records get the same field ordering. Nothing else depends on the local, so no other code needs to change. The existing tests that cover these definitions should keep passing without changes. A new test would only confirm what they already check, namely that the built record has the expected fields in the expected order.